One part of the role-head UI still refers to the widget-type enum, scene manager and GUI manager by their old "Albenor" names. The rest of the UI framework, including other parts of the same `RoleHeadUI` class, already uses the "Stein" names, so this file no longer fits the codebase and probably does not build. It needs to use the current framework names while behaving exactly as before: widgets are still routed by type and name, and the open-menu refresh still waits for the right scene and for an empty main layer.

This part of `RoleHeadUI` does two things. `OnPostWidgetAssemble` switches on `widget.data.type` using `AlbenorUIWidgetType` cases: LABLE, PROGRESSBAR, SPRITE, CONTAINER, OTHERWIDGET and BUTTON. Inside each case it switches on `widget.widgetGo.name`. LABLE, SPRITE and BUTTON widgets are cast before the name check. `UpdateMenuOpen` returns early unless `AlbenorSceneManager`'s `sceneType` is `MainCity` or `Instance`. After that it clears `RoleHeadFunctionManager`'s `mNeedRefreshOpenMenu` only when `AlbenorGUIManager` reports zero UIs on the "main" layer of the "Main" displayer. The other partial of this class already calls `SteinSceneManager` and `SteinModuleManager`, so the framework has moved to the Stein names and this file is out of step.

The fix is a straight rename, but the enum members are not renamed uniformly. LABLE, SPRITE, CONTAINER and BUTTON keep their spelling under `SteinUIWidgetType`, including the misspelled LABLE. PROGRESSBAR becomes `ProgressBar` and OTHERWIDGET becomes `GameObject`. I need to map each case to the member that means the same widget kind, not just swap the prefix. If I get one wrong, it either fails to compile or, worse, sends a whole group of widgets to the wrong branch. `AlbenorSceneManager` becomes `SteinSceneManager` and `AlbenorGUIManager` becomes `SteinGUIManager`. Their `GetInstance()`, `sceneType`, `GetDisplayer` and `GetLayer(...).GetLayerUICount()` calls stay the same, which I should confirm against the Stein classes.

I could add `using` aliases that map the old names onto the new types and leave the body alone. I'm not doing that, because it keeps dead names alive in a class whose other half already uses the new ones. I also won't touch the behaviour around the casts. The comment explaining that any LABLE, SPRITE or BUTTON widget must be the matching SUI widget type still holds, and changing that rule is outside this task. The inner name switches, the early return and the deferred flag clearing all stay as they are.

Other files probably still use the Albenor names too, so I should search the project for leftover references once this file builds. For checking, the main thing is that the class compiles. Beyond that, each widget kind, especially progress bars and plain game-object widgets, should still reach its branch, for example "hp_bar" under the progress-bar case and "GG" under the game-object case. `UpdateMenuOpen` should still do nothing outside MainCity or Instance scenes, and it should keep the refresh flag set while any UI is open on the main layer.